The creator tests check that a lookup field reaches the published application only by calling the relation code directly. They skip what a user actually does: choose "Lookup" as the field type and pick a parent field in the Lookup dialog. That path is untested and could break unnoticed, so the check should go through the real UI.

LookupReachesTheApplication imports a one-form CSV and calls Main.addRelation by hand, with field 0 of that form as the parent of field 1. It then publishes with ToolStripButton2, signs in, and asserts Type "Lookup" and Parent "items.Item". Because it never touches the Data Type combo, the lookuprelation button or the LOOKUP form, a fault in that flow would pass unnoticed. Keeping it next to a UI-driven version would test the same result twice and still hide the shortcut. So I am dropping it from the creator tests and rewriting it in a field-focused test class that picks the type, opens LOOKUP and chooses the field.

A realistic lookup needs a second form to point at. The two-sheet workbook helper in the import tests fits, so it probably has to move somewhere shared, such as the UiTest base. The new test should pin down several things. LOOKUP should list only the other form, Staff_List, and not the current one. Main should be disabled while the dialog is open and enabled again afterwards. The field's look flag and link1 should both be set. The published field should be a Lookup with parent "Staff_List.Full_Name".